The sales receipt class keeps its own fields under single-letter or meaningless names: L, t, j, x, fmw, F and M. Reading or changing it means tracing every constructor call back to its XML element name just to learn what a field holds. That makes edits to the field-slot wiring, the accessors and the line-item dispatch easy to get wrong. The fields should have names that say what they are: total amount, deposit-to account, check number, payment method, pending flag, credit card info and the receipt lines. Behaviour must not change at all.

Today SalesReceipt declares seven fields of its own with opaque names. There is an AmountField L built on "TotalAmount", a ReferenceField t on "DepositToAccountRef" and a StringField j on "CheckNumber". There is also a ReferenceField x on "PaymentMethodRef", a BoolField fmw on "IsPending", a CreditCardInfoField F on "CreditCardTxnInfo" and a SalesReceiptLineList M on "SalesReceiptLine". BuildFields creates them, configures F, and places each one in a numbered slot of the fields array. The public accessors and setters then read or write through them, and the request handler routes CreditCardTxnInfo paths and LineItems.* names through F and M. Nothing is broken in behaviour. The problem is purely that the names carry no meaning.

What makes this worse is that the same letters also mean something on the base class. base.L is the customer reference and base.t is the template reference. The class uses both the bare L and base.L, and both t and base.t, a few lines apart. The existing comment about "F and base.t" shows how confusing that gets. Renaming only this class's own fields removes the collision without touching the base. I plan totalAmount, depositToAccountRef, checkNumber, paymentMethodRef, isPending, creditCardTxnInfo and salesReceiptLines. These follow the camelCase style already used for inherited fields like txnNumber, refNumber and customerMsgRef, and they match the XML element each one is built on.

I am deliberately leaving the public method names (Ufc, UfS, i, J, T, p and so on) alone, and the base-class members too. Those names are probably reached from elsewhere, so renaming them is a wider change that needs its own look at callers. Since the fields are internal, other code in the assembly could in principle use them by their old names. I need to search for any outside use of SalesReceipt's L, t, j, x, fmw, F or M and update it. The sibling transaction classes (sales order, credit memo, invoice) are getting the same treatment, so the naming should stay consistent with theirs, for example totalAmount.

The main hazard is a rename that hits the wrong thing. Inside this class, bare t and L currently resolve to the derived fields and base.t and base.L to the inherited ones. After the rename, every base.-qualified use must stay exactly as it is. The cast ((TransactionBase)this).q and the inherited w and fbb must also stay. Method names that reuse the same letters, such as F.T() on the credit card field and SalesReceiptLine.F(), are calls, not field references, and must not be renamed.

The slot numbers also have to stay put. Slot 24 gets the total amount, 32 the deposit account, and 36 the lines. Slots 12, 13 and 14 get pending, check number and payment method, and slot 33 the credit card info. Any swap would silently change the XML ordering. The credit card field must still get h("4.1"), T() and T("EXCLUDE") after construction. The 41- and 42-character prefix slicing in the request handler also stays unchanged.

For testing, the compiler catches most references I miss, but not a missed bare t, which would then bind to the inherited ReferenceField base.t, and not a wrong pairing. So a round-trip test is worth having. It should build a sales receipt and set the deposit account, check number, payment method, pending flag and credit card input fields. It should then compare the generated add request and the parsed response values with what the code produces before the rename. Reading and writing LineItems.Rate and InventorySiteId by index should also behave the same.